When the levels of a paper are renumbered after a change in their order, questions sometimes end up under the wrong level, or get relabelled twice. Renumbering should move each level's questions to that level's new position exactly once. Otherwise papers show questions grouped under the wrong level.

Right now the renumbering loop handles each PaperLevel in one pass. It calls UpdatePaperQuestionLevel with the level's old levelOrder and the new index i, then overwrites levelOrder with i before moving to the next level. The comment says UpdatePaperQuestionLevel finds the matching level by its old order. So once an early level has been given a new number, that number can equal the old order of a level handled later. That later call then also matches the already renumbered level and relabels its questions a second time. Levels that share an old order are hit the same way.

The order of writes is the real cause, so I'll split the work into two loops. The first calls UpdatePaperQuestionLevel for every level while all the old orders are still in place. The second resets i to 1 and assigns the new levelOrder strings. This keeps the indexing as it is and needs no temporary map. I still need to look at how UpdatePaperQuestionLevel matches on question data. Its own updates to questions may chain in the same way, for example 2→1 followed by 1→… So a test should swap two levels, or remove the first of three, and check that every question ends up under its own level's new number exactly once.